On the invoice form, the object field does not follow the invoice that the form is showing. The other fields update when the form moves between invoices, but the object field stays out of step with them. All invoice fields on the form should track the same current invoice, so the object text is correct and consistent.

In the block where the invoice form's text boxes get their data bindings, almost every field binds to bnds_inv_frm: paid, project, refcust, terms, total, deposit and others. txt_object is the exception. It binds "inv_object" to bnds_inv. Because of that, its position comes from a different binding source than its neighbours. When the form's source moves to another invoice, the object field probably keeps showing whatever record bnds_inv is on. Edits typed into it probably also land on that other record.

The fix is to bind txt_object to bnds_inv_frm like the rest. That is better than keeping the two sources in sync, which would only hide the mismatch. I should check that bnds_inv_frm's underlying data exposes an "inv_object" column, because otherwise the binding will throw at runtime. I also want to search for other controls that still point at bnds_inv by mistake. A test should open the form, navigate between invoices, and confirm txt_object shows each invoice's own object. It should also confirm that an edit to the field saves to the current invoice.